When the rot column is enabled and the form is 1380×970, the item grid on a new credit note scrolls its leading columns out of view. This happens while the user tabs through a line's cells and again after Enter commits the line. The ProductCode column should stay visible the whole time, across several lines, so that the user never loses sight of which product each line refers to.

With the rot option on, the grid carries an extra column. At this window size the visible columns probably no longer fit. Moving the current cell to the far-right columns, such as Description or the rot column, makes the DataGridView scroll horizontally. ProductCode then gets a zero-width display rectangle. Committing the line with Enter likely moves to a new row while keeping the horizontal offset, so the first column stays hidden there too. I think the grid should fit its columns to the available width, or otherwise keep the first column in view, rather than leaving users to scroll back. Because the other changed files aren't in front of me, I still need to look at how the fitted grid sizes its columns when the rot column is present.

The test should reproduce real user navigation. For each of two lines and each visible column, it sets the view's UserInput field to 1, moves the current cell to that column, and resets the field to 0. On Description it begins an edit and types text. After each move it asserts that ProductCode's displayed width is nonzero. It then commits through ProcessDialogKey with Enter, pumps messages, and asserts the same again. Finally it checks that the note holds two items, which guards against a fix that keeps the column visible but breaks line commits.